When a DB2DataAdapter with a DB2CommandBuilder is filled from a query whose columns are computed expressions, such as `id + 0` or `price * 2`, editing a row and calling Update does not fail cleanly. It should throw InvalidOperationException, because these columns have no base column to write back to.

The schema-row wrapper DBSchemaRow returns null for BaseColumnName when the schema table lacks that column or holds DBNull. For computed select items the provider probably reports DBNull there. The command builders, though, treat an empty name as "no base column". A null therefore slips past that test, and the builder goes on trying to build an update for columns it cannot map, instead of refusing. I could change every builder to check for null as well as empty. It is simpler to fix the one accessor so it coalesces null to "", which matches what its callers already expect. The class comment should also say that BaseColumnName reads as empty in that case. Other callers of BaseColumnName that might rely on null still need a look.

The test inserts a single fruit row. It fills a DataTable from a select of two computed columns, changes the `p` value and asserts that adapter.Update throws InvalidOperationException. That pins down the refusal path for columns with no base column.